The layer-stacking choice (Schichtaufbau, downward or upward) in the position selection control does not use the same stack direction type as the GM object that supplies and consumes it. Because of this, the object's direction cannot be taken over and handed back cleanly. The control should work directly with the object's stack direction values, so the direction survives the round trip without conversion or mismatch.

The control keeps its public `volumeStackDirectionDef` field typed as a `VolumeStackDirectionDef`. That name resolves to something local to `xctrlLeistungsverzeichnisSelection`, judging by the null-object default of `xctrlLeistungsverzeichnisSelection.VolumeStackDirectionDef.Downward`. In the same ternary, the other branch takes `gmobj.VolumeStackDirection`, which is probably the enum from `calvaTec.DataStructures.gmObjectBase`. Two enum types with the same name and members mix badly. The conditional expression has no common type, and anything reading the public field gets a type that the GM object does not understand. I could add casts between the two, but that only hides a duplicate definition whose order must be kept in sync by hand. The cleaner fix is to type the field and every assignment with the fully qualified `calvaTec.DataStructures.gmObjectBase.VolumeStackDirectionDef`. That covers the Downward default in the init code and both branches of the radio group change handler. I fully qualify it because the nested name would otherwise still shadow it inside the class.

The radio group mapping depends on the enum order, with index 0 as Downward and 1 as `Updward`. The member name spelling looks unusual, but I keep it as the shared type defines it. A null `gmobj` must still default to Downward. Other code that reads `volumeStackDirectionDef` or refers to the local enum needs a look and probably has to switch to the shared type, or the local definition can be dropped. Tests should check three things. First, an object with the upward direction selects index 1. Second, a null object selects index 0. Third, toggling the radio group writes the shared enum values into the field.